Costumes listed in the costume screen can't be worn or taken off from there. Touching a costume should open its tooltip with an Equip button, or Unequip if the current avatar already wears it. The server must accept the choice, and the avatar should then show the costume or go back to its normal look. The button should appear only for costumes of the avatar's own job. Today a costume can be looked at but not put on, which makes the costume screen close to useless. When the server refuses a request, the usual error handling should apply.

The tooltip's equip path works only for EquipmentItem. gevEquip casts _item to EquipmentItem and returns when the cast gives null. The button-visibility code shows equipButton only when equipment is non-null and equipment.canEquip(_avatar) is true. It then works out "worn" through _avatar.getEquippedItemByItemId(equipment.itemId). So a CostumeItem opened from the costume screen never shows an Equip button. The screen is getting a ToolTipController and calls displayCostume on click, which means the tooltip has to handle this case itself.

A costume is not a slot item, so I won't force it through canEquip or the equipment request. The button should show when the item is a CostumeItem and costumeTemplate.jobType matches PlayerCode.getJobType(_avatar.dataCode). Worn state comes from _avatar.isCostumeWorn(costume.itemCode). Existing equipment behaviour keeps the same conditions. In gevEquip I branch early for costumes into a small wearCostume helper. It sends SessionManager.equipCostume with either the item code or DataCode.Value.Invalid, and Invalid means take it off. The avatar changes only after the server answers: wearCostume(value.costume_code) when that code is valid, unwearCostume otherwise. I use the server's returned code rather than my own guess, so the client mirrors what the server kept. After that, onEquipped runs the usual refresh and close. Failures go to requestErrorAction with the retry callback. I capture _avatar in a local so the callback doesn't depend on tooltip state that may change meanwhile.

Tests should touch a costume in the screen, check the Equip label, and equip it. They should then confirm currentCostumeItem on the active avatar. The costume must still be worn after returning to the lobby through character select, with the square player loading the costume effect. Touching it again should show Unequip and clear the costume. They should also confirm the server refuses another job's costume and one that isn't owned, leaving the avatar bare.